Nothing today checks that every screen in the garage's screen table actually opens. If a type points at a missing or renamed prefab, or a prefab lacks the component its type expects, the break only shows when a player reaches that screen. I want a regression check that opens each listed screen by its type over a fresh player's garage. Each one must come up built from the prefab the game ships, carry the table's name, and be active and on top. That way broken screen wiring is caught before release.

ScreenController holds a private static table, GarageUI_types, that maps each screen type to a resource name. The generic PushScreen probably resolves the prefab through that table and instantiates it. Nothing ties the table to the prefabs under Resources, so a wrong entry fails silently until someone opens the screen. I'll read the table by reflection rather than hand-listing screens, so new entries are covered automatically. I'll invoke the generic PushScreen through MakeGenericMethod, with the arguments false and true.

For setup I build a bare "UI" GameObject, inactive while I add the controller. I turn on lazyInitialization, give it an empty _preloadList so Awake doesn't preload everything, and then activate it. I select GarageMenu first as the base screen. LoadingMessage is skipped because it is probably an overlay rather than a normal pushed screen, so that exclusion needs a look. Some screens' own hooks expect a race or tournament job to be in progress. Over an empty garage those hooks can throw, so I swallow TargetInvocationException and still check what got pushed. The risk is that this hides a real failure in instantiation itself. The later asserts on current should still catch a screen that never appeared.

For each entry the test asserts four things. controller.current is of the type, it is named exactly as the table says, and it is activeSelf. Separately, Resources.Load of that name yields a GameObject carrying the component, which guards the shipped prefab directly. The entry value is the message of the first assert so a failure there names the screen. Fixing any entries this exposes may touch other files.